Bulk-purging binned studies misbehaves if the bin selection changes while media deletions are still running. The loop can fail partway, and the activity log can record the wrong number. The purge should handle exactly the studies selected when the user confirmed, and log that count.

Right now `BulkPurge` enumerates `_selectedBin` directly and awaits `Media.DeleteForAnalysisAsync` on every pass. Other code can run during each await, probably a list reload triggered by `Store.PurgeStudy`, and it can change `_selectedBin`. If that happens, the next step of the enumeration throws because the collection was modified. The later log line reads `_selectedBin.Count` after the loop. Its comment assumes only `RefreshLists` clears the set, but a reload during the loop could already have changed it, so the logged count may not match what was purged.

I'll copy the selection into a list before the loop, iterate that copy, and log the copy's count. I'll also update the comment to say why. Preventing reloads during the purge would be more intrusive than taking a snapshot. The ids still run one at a time, so media deletions still don't overlap. An exception partway through still skips the log, as it does now. A test should change the selection during a media deletion. It should then check that every originally selected id is purged and that the log shows the original count.